When two fingers touch the on-screen joystick and the finger steering it lifts while the other finger stays down, the handle stays stuck off-center and won't return or take a new touch. The handle should recenter and release as soon as its own finger lifts.

Right now OnTouchEvent gives up ownership only on Up or Cancel. Up arrives only when the last finger leaves the screen. A PointerUp for a secondary pointer falls through to the default case. So if the finger stored in pointerId is not the last one to lift, its departure comes as PointerUp and is ignored. pointerId keeps pointing at a finger that no longer exists, the handle never calls returnHandleToCenter, and since ownership is still held, a new Down is not accepted until every finger is gone.

I'll send PointerUp through the same branch as Up and Cancel. I'll only release if ev.GetPointerId(ev.ActionIndex) matches pointerId, so lifting some unrelated extra finger leaves the tracked one alone. Up and Cancel still release whenever pointerId is set, without the id match. Secondary PointerDown still falls to default, so I'm not handing ownership over to the remaining finger. The Move path probably looks up the tracked pointer by id, and that still needs a check. A test should cover two cases: lifting the tracked finger first recenters the handle, and lifting the other finger changes nothing.